The transparency helper in this form is hard to read and review. Its parameter and locals have misleading names: the alpha value is called "num", the output bitmap "flag", and the pixel pointers "numPtr"/"numPtr2". It is also full of redundant casts and calls, such as casting bytes to byte and calling ToString on a string. The GIF frame-loading loop also builds a fresh progress delegate on every frame. I want this code tidied so its intent is obvious, without changing what it produces or how progress is reported.

PTransparentAdjust locks the source and a new 32bpp ARGB bitmap and walks both with byte pointers. For each pixel whose red, green and blue are all nonzero, it copies those three channels and writes the caller's value into the alpha byte. Other pixels keep the new bitmap's initial value. It advances both pointers by the shared stride padding at the end of each row, and on an exception it shows the message and returns null. The logic is fine. The names are the problem: "num" is really the alpha, "flag" is the result bitmap, and "numPtr"/"numPtr2" are the source and destination pixel cursors. The code also wraps pointers and bytes in casts that change nothing.

I'm keeping this to a readability pass and not restructuring it. I'll rename num to alpha, flag to result, and the pointers to srcPixel and dstPixel. I'll replace the "(byte*)(ptr + 4)" steps with "+= 4" and drop the byte-to-byte casts on the channel writes. The cast on alpha has to stay, because it's an int. The channel write order and the stride handling stay exactly as they are. I'll also stop calling ToString on exception.Message, since it is already a string. I'll update the summary comment to say alpha. The parameter rename matters for any caller that passes the value by name, so I'll search for callers using "num:" before renaming.

In the frame-loading loop, each iteration assigns a new MethodInvoker wrapping processbarR just before calling Invoke. The delegate never varies, so building it once per frame is waste. I'll drop the per-iteration assignment. The loop then relies on invoker already holding that delegate when Invoke runs. I need to confirm it is assigned before the loop and not left null on the first frame, and add the assignment ahead of the loop if it isn't. The progress formula and its comment stay unchanged, so the bar still stops short of 100 inside the loop.

For edge cases, the rename must not alter the pixel rule. A channel equal to zero still disqualifies the pixel, and alpha values above 255 still wrap through the byte cast just as before. Row padding is still skipped using bi.Stride for both bitmaps, which holds because both bitmaps share size and format.

A test should run PTransparentAdjust on a small bitmap that mixes pixels with all-nonzero RGB and pixels with at least one zero channel. It should assert that qualifying pixels keep their RGB and get the given alpha, and that the rest keep the new bitmap's initial value. An odd width would also exercise the stride step. For the loader, a check that progress is reported once per frame with the same values would show the delegate change is neutral.